Callers refer to error codes under names the error-code enum does not define, for example NoError, UnexpectedError, ConnectionError, NotConnected, ADScanFailed and FailedGetRolesFromLorlerex, so that code fails to compile. Each of these names should be accepted and should map to the existing code with the same meaning.

The error-code enum in TalraVan.Exceptions defines codes such as None, Error, FailGetSettings, NotLogged, NotMapped, NotADAccount, NotInDomain, FailGetOrgMembers, FailADScan = 11, SyncGroupNotFound = 12 and FailGetOrgRoles = 13. Some callers use different names for these same codes, and those names do not resolve. I am adding aliases inside the enum, each assigned from an existing member, so the numeric value is the same by construction and nothing new is introduced. A translation layer or renaming every caller would also work, but other enums in this set of changes get the same alias treatment, and aliases keep things consistent.

Both ADScanFailed and FailedGetUsersFromDomain point at FailADScan, so these codes are not one-to-one. ToString or Enum.GetName on a duplicated value can return any of its names. Any code that logs or serializes these codes by name probably needs a look. A test should check that each alias equals its target, for example ConnectionError == FailGetSettings and FailedGetUsersFromDomain == ADScanFailed == FailADScan.